The asynchronous system status query can bring down the service. The callback it runs on a thread pool thread has no exception handling, so any failure during the query or in the caller's callback escapes on a pool thread and goes unhandled. The synchronous query also assumes every non-null response packet carries a result, so a packet without one throws instead of failing cleanly. Both failures should be logged and treated as a failed status query, so one bad query does not take the process down.

SystemStatusQueryCallback runs on a pool thread. It calls SystemStatusQuery and passes the result to the WaitCallback it was given, with nothing around that call. Its own summary comment says so. An exception thrown there, from the communicator, from the response handling, or from the caller's callback, has nowhere to be caught. On a pool thread that usually ends the process. Inside SystemStatusQuery, the response is only checked for null before the code reads re.Result.RetCode. A response whose Result is null throws a NullReferenceException, which is probably one common way to reach that unguarded thread.

I'll fix it at both levels. In SystemStatusQuery, I'll add a separate Result == null branch that logs "返回结果为空" and returns null, the same as the empty-packet case. Callers already treat null as failure, and a rejected RetCode still returns the response, as before. In the callback, I'll wrap the invoke in a try/catch on Exception and log through DirectsellLogger with the message. That needs a using for System. Catching broadly is deliberate, because this is the top of a pool work item and there is no caller to rethrow to. Checking Result alone would not cover communicator faults or exceptions thrown by the callback.

A tradeoff: if the callback itself throws, the caller gets no further notice beyond the log. I'll update the summary comment to say exceptions are now caught and logged. Tests should check that a response with a null Result gives null plus an error log and no throw. They should also check that an exception from the communicator or the callback during the async path is logged, not propagated.